The note edit button on list rows sometimes does nothing. The click handler is attached only when a row view is first inflated, inside the branch that shows the button. A recycled view that was first built without the button can later show it with no handler behind it. Every visible note button should open the note editor exactly once per tap, however rows are recycled.

In GetView, the btnEditNote click lambda is subscribed only when convertView is null, and only inside the branch that shows the button. The else branch just hides borderLine. The adapter reuses views, so a view first inflated for a row that took the else branch gets no handler. When it is later recycled for a row that shows the button, the button is visible but dead. The lambda reads its row data from the sender's Tag at click time, through the RowTuple that GetView assigns, so it never depended on being bound once. Only the subscription itself was tied to inflation.

Subscribing the lambda on every bind would stack duplicate handlers on recycled views, and one tap would open the editor several times. An anonymous lambda can't be unsubscribed, so I'm moving the body into a named method, BtnEditNote_Click. GetView then does -= followed by += each time it shows the button, which leaves exactly one subscription per view whether it is fresh or recycled. The callback body moves over unchanged, including the _data lookup and NotifyDataSetChanged. A test should scroll enough to force recycling, including views first inflated without the button. It should then check that tapping a visible note button opens the editor exactly once, with the note of the row being tapped.